The fault lister base actor is out of step with the shared actor-model conventions being updated across the ProdCom actors. Its CompositionProgress construction still uses the old argument name, and its emptiness check on the fault list uses a different helper style from the sibling actors. It should build against the updated API and read like its siblings. Fault listing and freeze-frame reading must behave exactly as before.

NodeFaultListerActorBase builds a CompositionProgress in two places, both with the named argument expectedNumberOfResponses. The field starts at 1 because only this actor contributes. When freeze-frame reading is requested, it is replaced with 2, since this actor and the J1587NodeFreezeFrameReaderActor both report, and the reader is registered with EmptyProgress.Instance. The same shared-API cleanup is touching other actors: ErroredMessage now takes a progress value, and Become takes a closure. So I'm probably updating this file to the constructor's new parameter name, numberOfChildActors. I'll pass the same counts, 1 and 2, so the composite status still finishes only after every contributor completes.

In the completed handler, the fault list is handed to the freeze-frame reader when ShouldReadFreezeFrames is set and resultFaultList.IsNotNullOrEmpty() holds. BusParameterMonitorActorBase already writes this check as !x.IsNullOrEmpty(), so I'll use that form here too instead of keeping a second helper. The negation has to be exactly equivalent. A null or empty list must still complete listing right here. A non-empty list must still be sent to the reader, with completion deferred until it finishes. A test should check both branches: no J1587 faults gives immediate completion, and faults present gives a read-freeze-frame message to the reader with completion only after both contributors report. Other callers of CompositionProgress and of the old helper probably need the same update, and I still need to search for them.